The claim manager layer no longer compiles against the current data and interface libraries. Its model and presenter code still uses names those libraries do not expose: EstData.Project and EstData.Estimate, long FloodFlag names such as BuildingWorksheet and FinalReport, CovApplyTo.ReplacementCost and ActualCashValue, ProjectType.StructureFlood, ClaimManagerType.FloodForms, and mixed-case AttachmentType values. I want the claim manager to build again against the libraries as they are now. The flood-form checkboxes, coverage calculations and merge documents should keep behaving as they do today, so other work on the claim manager can go ahead.

In this model, the block after the first few members handles photo attachments. Per its doc comment, one method adds images: in the PI tab only color images whose measurement ID matches propDocID are added, and otherwise aerial filtering applies. It also sets image.GetNextExtID and resolves a source path by attachment type. Another method locks _attachSync, builds a CreateAttachmentOptions from the project GUID with extension "JPG", and picks a destination path for annotation, image or thumbnail. An unknown type returns without writing anything. Afterwards it calls image.MoveToNth(photoObject.OldID). The code reads EstData.Estimate, but the estimate data exposes EstimateDoc, and the AttachmentType members are upper-case.

Renaming alone does not make this block compile. PhotoObject here has no Dispatcher or IsInitialized. ProjImageDoc has no GetNextExtID and no attachment-path lookups that take CreateAttachmentOptions. As far as I can tell, nothing calls these methods and nothing derives from the model, though I still need to confirm that with a full search. Rebuilding the missing members on the photo and image types would mean designing API for dead code. So I'll exclude the block from compilation and record the reason in a comment beside it. I'll still apply the EstimateDoc and ANNOTATION/IMAGE/THUMBNAIL renames inside the block, so whoever revives it starts closer to compiling. The GetNextExtID method that follows, the one documented with the "EXT12" example, must stay outside the excluded region.

The presenters need the same alignment. EstData.Project becomes EstData.EstimateDoc, and the FloodFlag values become BuildingWks, ContentsWks, FinalRpt, PreliminaryRpt and ProofOfLoss. CovApplyTo uses ACV and RCV, which needs a using for Ixrerio.Interface.ITables. I'll also switch to ProjectType.FemaFlood and ClaimManagerType.FloodFormsAdministration, and give the contents loop an explicit ContentsWksItemDoc element type. The contents presenter's Type moves from FloodFlag.Contents to ContentsWks, which I should confirm matches the intended flag. Tests should check that each checkbox toggles its own flag bit, and that InsCarried takes the replacement-cost percent only when the coverage applies to RCV.